Some Wi-Fi Direct helper code is hard to read. A local variable in the MAC address lookup uses PascalCase, so it looks like a type or property. The WLAN handle is opened with a bare version number that a comment has to explain. Tidy both up with no change in behaviour, since this code is sensitive and easy to misread.

In GetWiFiDirectMacAddress the result of GetWiFiDirectNetworkInterface goes into a local called WiFiDirectInterface. That name clashes with C# conventions and reads like a member. I'll rename it to networkInterface in all four places. The null check, the Log.Write of the name and the null-conditional GetPhysicalAddress()?.GetAddressBytes() return stay exactly as they are. A missing adapter, or a missing physical address, still yields null for callers.

In the WLAN open path, WlanOpenHandle receives the literal 2, and a comment says that is the requested client version. A named constant carries that meaning itself, so the comment can go. I plan to use NativeWiFi.WLAN_API_VERSION_2_0, which probably already exists on the interop class. I still need to confirm it exists and equals 2, because nothing else is meant to change. If it is missing, it has to be added with that value. The error handling, the cast to WiFiError and the early return false stay the same. A test should check that GetWiFiDirectMacAddress still returns null when no interface is found. Handle opening should behave the same, which is mainly a compile-and-value check on the constant.